The game-list script, and a few others around it, are full of explicit (int) and (float) casts on values that already convert on their own: shop item stats, camera fields such as LvlGame, MinDisk, MaxDisk and Skills, and the per-game counters. Some casts are even stacked as (int)(float). They make long lines harder to read and review, and they hide what the arithmetic actually does. The code should read without these casts while keeping the same behaviour: the same timer values, random ranges, purchase checks, fill amounts and unit labels.

Right now the script casts nearly every numeric field before it uses it. PlayGame casts LvlGame, the video card Time, the processor Info2 and Skills[2] to int while building IntTimer. The achievement roll casts GameDOSGET and GameGET before dividing them. The list-building code casts the prefab's ID before indexing GameBasa. The purchase path casts Pamayt to float and back, and casts MinDisk, JestDisk and Videokarta to int. The info panel casts GameGET, GameDOSGET and the completed counts before computing fill amounts. These field types already convert implicitly to the plain int or float the expressions need, so the casts add only noise. Some of them, like the inner (float) in (int)(float)Pamayt, say nothing at all.

I want to drop them without changing any result, so I check each site for whether the cast changes meaning. The riskiest one is the achievement roll. GameDOSGET / GameGET has to stay integer division, because the comment's example, 20 / 8 giving 2, depends on it. Math.Max(0, ...) and Random.Range then have to resolve to their int overloads, or the roll becomes a float range with an inclusive upper end. If the field type defines its own division or converts to float as well as int, overload resolution could shift. I need to confirm that the int overloads are still picked, probably by checking the type's operators and letting the compiler report any ambiguity.

The float sites are safer. ProcDisk = 1f / MaxDisk stays float division because of the 1f literal. MinDisk * ProcDisk and the completed-count products stay float, so fillAmount and the "%" text come out the same. The Pamayt checks compare against 100 and multiply by 1000. The outer (int) stays where the result goes into VideoPamyt, so truncation is unchanged. Only the inner (float) goes. In the display code I also drop the (float) before Pamayt < 100, and the Gb/Mb cut-off stays the same. Array indexing with VideoInt - 1, ProcInt - 1 and the prefab ID needs an int. That relies on the implicit conversion, which the unchanged display code already uses on VideoInt - 1 without a cast, so the pattern already compiles there.

I leave the surrounding logic as it is. The index-minus-one lookups stay behind their VideoInt > 0 and ProcInt > 0 guards. The purchase condition still requires Price > 0. The nonzero requirements on MaxDisk, GameGET and GameDOSGET are untouched, and so are the comments that describe them. This is purely a readability change, so I do not fold any behaviour change into it.

The same cleanup belongs in the neighbouring scripts so the codebase stays consistent. In Works, the Naush Info1 bonus is added into both Random.Range bounds, and that has to stay an int range for the same reason as the achievement roll. In TimeCheck, checkint is assigned from ts.Days % 10 and from the parsed last digit of hours and minutes, and the explicit conversion to checkint's type can go because assignment converts implicitly. In Youtube, CInfoYou = IntYouTube / 7 must stay integer division, so that 220 / 7 still gives 31.

A test should pin down values rather than syntax. It should check that IntTimer comes out at the same number for a given video card, processor and skill level. With DOSGET 20 and GET 8, the achievement gain should only ever be 1 to 4, never fractional. A purchase should succeed or fail on exactly the same money, disk and video memory boundaries as before, including MinDisk + JestDisk equal to MaxDisk. The disk and progress fill amounts and their "%" text should match for sample inputs such as 30 of 120 giving 25%. The Gb/Mb labels should flip at the same thresholds. Above all, the project has to compile with no ambiguous-overload errors.